Three small problems in the form data-dictionary binding. Edit-box-with-button controls whose caption holds an item reference show the raw reference instead of the resolved text. When several dictionary items match one field in the same module, the one picked is whichever comes first, not the item named after its own column. And value validation accepts an in-range date or number straight away, so any checks that follow in the method never run for them. Captions should resolve, item choice should be predictable, and every value should go through the whole validation.

In the control setup switch, the GEditBoxButton case casts the control, reads its Tag as a field id, and calls SetupInput when that id matches ItemDecoder. Its Text is never looked at. A caption written as an item reference stays raw on screen. The fix is in that case: before the Tag check, if the Text matches ItemDecoder, I replace it with this.GetText(input.Text). I use `?? string.Empty` as the Tag check already does, in case Text is null. Probably other control kinds resolve their text elsewhere in the same way; that still needs a look so the behaviour matches.

Preferred orders candidate rows with the module's own rows first, then rows whose Module is "*", then the rest, and takes the first. Within one rank, order comes from the data source, so two items for the same field in the same module can swap between loads. I add a second key to that ordering instead of filtering candidates out. The key puts first the row whose TableFieldName ends with "." plus its ID, compared without case. That way the item named after its column wins a tie, and the module rank still comes first. I read TableFieldName through the existing Text helper, which probably copes with DBNull, and I add a short summary comment on the method.

The value check is the larger change. Today, when the type is DateTime, the branch returns the outcome of the range test directly. It returns true when the restriction is not two parts or does not parse. The numeric branch does the same with decimal, and a bool that converts returns true. Only other types reach the FieldSizeOf length check after the catch. So an in-range date or number returns true at once, and whatever the method does after that length check never runs for those types.

I turn the branches into one else-if chain, and each branch only returns false. Dates and numbers return false only when a well-formed range exists and the value falls outside it. A bool that converts raises no error and falls through. The length check becomes the last else in the chain, so it still applies only to types that are not date, numeric or bool. It now sits inside the try, and the existing catch handles the same format, cast and overflow failures. I also switch the string form of the value to InvariantCulture, so length and any later text checks do not depend on the user's culture. The conversions themselves still use CurrentCulture, as before. The range bounds are still parsed with InvariantCulture, as before. What follows in the method now runs for dates and numbers too, and I still need to read it to make sure it suits them.

Edge cases are a restriction with more or fewer than two parts, and bounds that do not parse. Both must still skip the range test rather than reject the value. The bounds stay inclusive: only values strictly below min or above max fail. A null or empty edit-box caption must not throw.

Tests should pin down several things. An edit-box-button captioned with an item reference shows the resolved text. A caption that is not a reference stays unchanged. Two same-module items choose the one whose TableFieldName ends with its ID. A date or number exactly on a bound passes, and one past a bound fails. An in-range date or number now meets the later checks. A string longer than its field size fails, and one at the limit passes.